The main window has three small faults. When the server reports a user whose series has no programs, the software list should come up empty, but the reply is probably treated as malformed. The version check on a local program file fails if that file has no version information. Worst, the message-count label is written from the timer's worker thread, and to allow that, cross-thread checking is turned off for every control in the process. The label should still update from the timer, but always on the UI thread, with the process-wide check left on.

GetNewMessageCount runs in two places: on the UI thread from GetLoginUserSoftRunList, and on a worker thread from the timer. Right now it sets Control.CheckForIllegalCrossThreadCalls to false and writes llabMessage.Text straight away. That switch is global, so it hides real cross-thread mistakes anywhere in the process, and the write from the worker is still unsafe. I'll remove the switch. The method will build the text first, then write it directly if it is already on the UI thread, or post it to the UI thread when InvokeRequired is true. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, which could deadlock if the UI is ever waiting on that worker. The isCheckMsg guard is set before a query and cleared inside this method, often from the worker, so I'll mark it volatile so the timer reliably sees it cleared.

The software-list parser splits the reply after its two-character prefix on '\n' and requires at least three fields per row. An empty series, or a trailing newline, produces an empty entry that fails that requirement. Dropping empty entries with RemoveEmptyEntries turns "no programs" into an empty list, and real rows are parsed exactly as before.

In the version comparison, FileVersionInfo.FileVersion can be null for a file without a version resource, and calling Equals on it throws. Flipping the call to fileVersion.Equals(versionInfo.FileVersion) makes a missing file version count as "different". That is only safe if sm.SoftVersion is never null, which probably holds because it comes from the server reply, but it still needs a look.

Tests should cover three things. First, logging in to a series with no programs shows an empty lvSoftware. Second, the label still reads 消息(0) after a direct call. Third, firing tmrMessage_Tick makes llabMessage's TextChanged run on the UI thread's managed thread id. The timer path is asynchronous now, so that test has to wait for the write rather than assert right away.